The note-judging method in the block class stores a scaled distance in a local variable named "lenght", which is misspelled. The typo makes the timing logic harder to read and search, and it invites mistakes when someone edits the early and late hit windows. Please give the variable a correctly spelled name that follows the file's existing naming style. Gameplay must not change: the same press positions should still produce the same "Perfect", "Good", "Early" or "Late" result.

The method declares a float called lenght, sets it to default, and uses it in two branches. If tr_icon's z position is not less than go_pull's, lenght becomes the distance from tr_start to tr_icon divided by 100. Otherwise it becomes the distance from tr_icon to tr_end divided by 100. In both branches the loop multiplies lenght by entries of offsetleft to step the final boundary forward, and the resulting index picks a string from leftways or rightways for SendMessage("PressKey", ...). The only problem is the misspelled name.

I'll call it f_length rather than plain length. The file already puts type prefixes on its locals, such as tr_ for transforms and go_ for game objects, so an f_ prefix for a float fits that style. It also keeps the name from being read as offsetleft.Length, which appears in the same loops. The rename has to reach every use: the declaration, the default assignment, the two places it is computed, the two initial final values, and the two final += steps inside the loops.

This is a local variable, so nothing outside the method can refer to it. The arithmetic, comparisons and loop bounds stay exactly as they are. The right-hand branch also indexes offsetleft, and whether that is intended deserves its own look; I'm not changing it here. A test, or a quick play check, should confirm that presses at fixed positions before and after the icon still send the same judgment strings, including at the window edges where i falls back to offsetleft.Length - 1.